When a spider sits in a room whose master is another player, its own poop timer on this client still asks the network for a dropping. Every connected client does this, so the poop sound fires from each of them. Only the master client should trigger the dropping. Other clients should still play the sound when the master's RPC arrives.

Right now Poop checks only PhotonNetwork.connected before it sends "RPCPoop" to PhotonTargets.All. A non-master client whose spider timer runs out therefore sends its own RPC to everyone. That duplicates the master's request, and on each peer it plays the sound. The existing test only feeds in the master's RPC and checks that no "Spider Poop(Clone)" appears locally, so it never catches the client starting a dropping itself. The fix is to also require PhotonNetwork.isMasterClient in Poop. Filtering on the receiving side instead would still leave the duplicate RPCs in flight.

The test needs to push the timer: after the first wait, set canPoopTime to 0 and poopCount to 1, then wait again. It asserts that no sound plays, meaning nothing was sent and nothing looped back. Then it feeds in RPCPoop, asserts that the sound plays, and checks that there is still no local dropping and no errors. The comment above the test should say this too.